The allocation worksheet report's data-loading code is hard to read. It works, but its local variables have names like `code1`, `list`, `d1`, `d2` and `objectList`. Someone maintaining the report cannot tell which value is the risk tolerance, which are the sorted allocations, which total feeds which footer label, or which collection becomes the data source without tracing every line. The names should say what each value is, so the footer totals and the row binding can be checked at a glance. The report's output, ordering and totals must stay exactly the same.

The block looks up a risk tolerance reference entry by `code` and casts its `Code` to `RiskToleranceCode`. It passes that, along with the scenario's asset classes, the scenario's assets and the flag `IncludeRetirementOnMixPyramidLiquidityReports`, to `BasicPreCalculations.GetAssetAllocations`. It sorts the result by `ListOrder` and then sums `CurrentAllocation` and `RecommendedAllocation` for the two footer labels. It also builds one `AllocationRow` per allocation and binds that list to `DataSource`. The logic is sound. The trouble is that the locals `code1`, `list`, `d1`, `d2` and `objectList` have placeholder names. `d1` and `d2` in particular only reveal their meaning at the point where they are assigned to `lblFooterPresentAmount` and `lblFooterSuggestedAmount`. Nothing near the `Sum` calls stops someone from swapping them.

I want names that match the report's own vocabulary. The footer labels already use "Present" and "Suggested", and the row uses `PresentPercent` and `SuggestedPercent`. So the totals become `presentTotal` and `suggestedTotal`, which matches the existing comment that calls the footer sum a "present total". The sorted collection becomes `allocations`, the built collection becomes `rows`, and the cast lookup result becomes `riskToleranceCode`. That describes it better than `code1` and keeps it distinct from the local `code` that the lambda captures. I considered going further and swapping the `ForEach` with its explicit delegate cast for a `Select` projection, or dropping the explicit generic arguments on `Sum` and `OrderBy`. Either would change the shape of the code along with the names. I keep this strictly to renaming, so that a reviewer can confirm that nothing behavioural moved.

Each new name has to be checked against the scope it lives in. The lambda inside `ForEach` uses `x` and builds `allocationRow`, and neither of those collides with the new names. `rows` is captured by the lambda just as `objectList` was, so the closure behaves the same. `riskToleranceCode` differs from the type name `RiskToleranceCode` only in case. C# is case-sensitive, so that is a legal local name. It is also the usual camel-case convention, and the cast expression on the same line still reads clearly. The surrounding `try`/`catch` is untouched, so the behaviour when something throws stays the same. Every use of each renamed local sits inside this block, so no other file needs to change.

The existing comments still fit after the rename. The ordering comment, the footer-total comment and the binding comment describe behaviour, not variable names. I should re-read them afterwards to make sure none refers to an old name.

There is no new behaviour to test, but I would run the report once against a scenario with several asset classes. The run should confirm that the rows still come out in `ListOrder` order, that the present and suggested footers show the summed current and recommended amounts in the right labels, and that the detail band is populated from the bound list. If a rendering snapshot for this report already exists, it should come out identical.